CheckForInstall.exe has no automated tests, unlike the package installer itself. Its job is to look for a firmware package on the SD card, report progress to the splash screen, prompt the user, and hand off to the installer only once the user agrees. That flow could break without anyone noticing. I want tests that confirm two things. When a package is present and the user confirms, the program reports to the splash screen, exits with 1, and the package's files end up installed. When no package is present, it exits with 0, never prompts, and never starts an install.

The existing tests cover the installer directly: they build a package and check the files that land under /Hard Disk and /UserData/FWInstall. The step before that is CheckForInstall.exe, which decides whether to install at all. It talks to the splash screen, waits for user confirmation, and launches PackageInstaller.exe. None of that is covered. I'll add a new test class on top of DeviceTest so it can probably reuse the same Package, Start, Run and Proceed helpers the other device tests rely on. Those helpers need a quick look to confirm their semantics before I lean on them.

The positive case needs something listening where the splash screen would be. I'll open a TcpListener on loopback port 13000 and accept the connection. Then I'll read the first two lines: the exact "Checking for Firmware Upgrade Package on \sD Card" message, and a line that starts with "Found Firmware Upgrade Package ". The prompt is a race. If I create the Proceed marker before the program starts prompting, the test would pass for the wrong reason or hang. So I'll poll for /Temp/.fwinstall_prompting, up to 300 times at 100 ms, before creating Proceed. Then the test waits up to 60 seconds for exit and requires exit code 1. The listener is stopped in a finally block so a failure doesn't leave the port bound for later tests.

The installer probably outlives CheckForInstall, so checking the installed file right after exit could be flaky. I'll scan /proc for any cmdline containing PackageInstaller.exe and poll until it is gone. Entries in /proc can disappear mid-scan, and some directories have no cmdline, so IOException is swallowed per entry. Only then do I assert that /Hard Disk/App/a.txt contains "app". The negative case is simpler: with no package, Run must return 0 and the prompting marker must never appear, which shows the user is never asked.